The TrexLife script is hard to read and maintain because of noise: fully qualified UnityEngine names, redundant object and bool casts, and an empty-string concatenation around the scene name. It should be cleaned to read like ordinary Unity C# and behave exactly as it does now.

TrexLife starts with vie set to 3 and JeuFini set to false. Each Update it asks RuntimeServices whether vie is less than or equal to 0. If so, it sets JeuFini to true and loads the "scMovie" level. Most values pass through needless casts such as ((object)((bool)false)). The scene name is built as "" + ((object)"scMovie"), and MonoBehaviour and Application are written with the global::UnityEngine prefix. Importing UnityEngine lets me use the short names. Plain literals box the same way when assigned to the object-typed fields, and the concatenation always yields the same string, so the scene name stays "scMovie".

I am keeping vie and JeuFini typed as object and keeping the RuntimeServices comparison. Changing the field types might affect other scripts that read or write them dynamically, which still needs a look. The scripts next to this one get the same cleanup. A check should confirm that the level loads once vie reaches 0 or below.